The node-selection handler and the status-bar text routine pick hidden tab pages by bare numbers from 0 to 14. The tab-control comment warns that these numbers must be kept in step with the named tab constants by hand. If someone reorders or inserts a page, the wrong page or the wrong status text shows up without any warning. I want both places to use the existing named tab constants, so the page order is defined once. The behaviour for every tree node and status message must stay exactly the same.

Today the tab headers are hidden, so the only way to move between pages is by setting tabControl1.SelectedIndex in the switch over node names. Each case there assigns a hard-coded number: "VarData", "Inhalt" and the default case use 0, "Parameter" uses 1, and so on up to "Unbekannte Daten" at 14. SetStatusBarTexts then switches on the same numbers, 1 through 14, to choose the status text. Index 0 and anything out of range fall through and clear the text. The class already has TAB_* constants, and comments in three places say the literals mirror them. That is the weak spot: there are three sources of truth kept in line only by comments.

The fix is to replace every literal with the matching constant. Node "VarData", "Inhalt" and the default case become TAB_BLAMK. Then "Parameter" maps to TAB_PARAM, "Parametertabellen" to TAB_PARAM_TAB, the two EEPROM nodes to TAB_POWER_STACK and TAB_CONTROL_DEVICE, and so on through TAB_UNKOWN_DATA. The same names replace the case labels in SetStatusBarTexts. I keep the existing spellings TAB_BLAMK and TAB_UNKOWN_DATA as they are. Renaming them is a separate cleanup, and the names must match whatever is declared elsewhere in the class.

I could build a dictionary from node name to tab page, or select pages by TabPage reference through SelectedTab instead of by index. That would remove the dependency on the order of the Controls.Add calls altogether. But it is a bigger change. The status bar routine takes an index, and SetStatusBarTexts is called with SelectedIndex everywhere. Most cases also do lazy page building with their own Exist flag. Switching to constants keeps the structure and the call sites untouched while removing the duplicated numbering. One coupling still remains: the Controls.Add order must match the constants. The doc comment on tabControl1 should say only that, and drop the reference to literal indexes in treeView1_AfterSelect. The inline comments that say "the literal tab indexes mirror the TAB_* constants" and "case numbers correspond to the TAB_* constants" become pointless and go away.

The case labels in SetStatusBarTexts need compile-time constants. I still need to check that the TAB_* members are declared as const int and not static readonly, or the switch will not compile. I also need to check that every value used, 1 through 14, has a constant whose value matches the old literal. Otherwise a silent mismatch would swap pages, which is the very problem I'm trying to avoid. TAB_BLAMK should be 0, because the default branch in SetStatusBarTexts relies on index 0 clearing the text. That comment stays valid.

Nothing else in the file should need changing for this. Other spots that might set SelectedIndex with numbers, such as reset or file-open paths, are probably worth a quick search, so the cleanup is complete. The "Projektdaten" case has odd indentation around its Exist flag. I leave its logic alone, since only the index assignment is in scope.

A test should walk each known node name and assert that the selected tab index equals the expected constant. It should also assert that the status bar shows the same German text as before, for example "Parameter", "Kurzmenü des Handbediengerätes" and "Unbekannte Daten". It should check that "VarData", "Inhalt" and an unknown node land on the blank page with the right labelHinweis text and an empty status. It is also worth asserting that each constant's value equals the position of its page in tabControl1.TabPages, since that ordering is now the single remaining invariant.